The colour-tween component keeps its reference to the UI Graphic in a private field named objectMaterial. The name suggests a Material, which this component never touches, and it misleads anyone reading or extending the colour animation code. Rename the field so it describes what it holds. Behaviour must stay exactly the same: no change in colours, alpha handling or play direction.

The component gets a Graphic from GetComponent in Start and stores it in objectMaterial. It then uses that field everywhere. In Start, when alphaOnly is set, it reads the Graphic's current colour so that from and to keep its RGB and change only alpha. PlayForward and PlayReverse each start only if the Graphic exists. AnimationUpdate writes Color.Lerp of fromColor and toColor, weighted by animationCurve.Evaluate(progress / duration), into the Graphic's color. Nothing here touches a Material. The field name is simply wrong about its type and invites someone to try setting material properties on it. I'm renaming it to graphic, which matches the type and the existing comment about there being "no Graphic on this object".

The field is private, so the rename can't break serialized data or subclasses. It stays out of the inspector and nothing outside the class can refer to it. I keep every null check and every expression as is; only the identifier changes, in each of its uses. I'm deliberately leaving the separate oddities alone, such as AnimationUpdate not checking for null, so this stays a pure rename. A quick regression check is enough. Confirm that forward, reverse and alpha-only tweens still produce the same colours, and that a GameObject with no Graphic still refuses to play.